The wizard pages in the AD list syncher still carry placeholder and leftover names that make the code hard to follow. The third page's load handler is called Form1_Load. The variable that receives the new distribution list's object id is called strOp. Elsewhere there are names like MyHarvestData, mySMAScheduler, pConnectionDLs, a misspelled pRichTExtBox, and a region labelled "whatever....". These names should describe what they hold, so a maintainer can read each page without working out what a generic name refers to. Behaviour must not change.

On Page3_SelectTargetConnectionList, the handler that sets the title and wires up wizard navigation is named Form1_Load. The name says nothing about which page it belongs to. In buttonNewDLCreate_Click, the stored procedure's out value lands in strOp. That string is the new list's object id: an empty value is treated as failure, and a non-empty one is copied into textNewDLObjectId. The name strOp hides all of this, and the comment beside it has to explain it.

I'm renaming the handler to Page3_SelectTargetConnectionList_Load, which matches the existing Page3_SelectTargetConnectionList_Activated handler. Because the handler is wired in the designer code, the this.Load subscription there must change in the same step, or the build breaks. I'm renaming strOp to strNewListObjectId and updating the comment to match, while keeping its point that an empty id means failure even after a successful call. The checks themselves stay the same: dbFetch.Successful first, then the length test, then storing the id and toggling buttonNext and buttonNewDLCreate.

I'm doing the same cleanup in the other wizard files: dsDistributionList, dtConnectionDLs, taskScheduler, pRichTextBox, and a "Default instance" region label. These are local or parameter renames plus a region label, so nothing outside each method is affected. Renaming instead of restructuring keeps the risk near zero. There is nothing new to unit test. The checks that matter are that the project compiles and that page 3 still runs its load logic when it opens, which confirms the designer's event wiring points at the renamed handler.